On the report pages (dispatch kardex, receipt kardex, goods reports and others), a failed server call while the page loads, or while the user scrolls to the next page, is not caught, so the page can crash or hang. The user should see a clear connection-error message and the page should keep working. The busy spinner also needs to actually appear while data loads.

Today each report page loads in two places. On appearing, if the static GetData flag is set, it clears Items, awaits LoadItems and LoadSumery, and then resets GetData. On item-appearing, it awaits LoadItems only when the appearing row is the last one in Items. Neither path handles exceptions. A network failure inside LoadItems or LoadSumery therefore escapes the async handler. That can bring the app down, and it skips the code that follows: Ending() on scroll, and on appearing both the ItemsSource binding and the call to Ending(). In Waiting(true), the non-dialog branch turns the ActivityIndicator on and starts it, but as far as this code goes it never sets IsVisible. If the indicator is hidden in the layout, it stays invisible.

I'll wrap each of those two load blocks in a try/catch. The catch shows DisplayAlert with the server-connection error text plus error.Message. After that the page still binds the list and hides the spinner. When a load fails, GetData is not cleared, so the next time the page appears it tries again. I'll also set wait.IsVisible = true in Waiting. The same edit has to go into every report page that follows this pattern. A test should check that a throwing LoadItems shows the alert, still calls Ending(), and leaves GetData true.